The scripted play run that plants trees in chosen hexes and records frames has few ways to check the state it is driving. It cannot wait for sent actions to be answered, find which plant a role put in a hex, read a tree's growth, or tell whether a tree is planted, grown or ready. It also cannot tell a role's kind or whether a species is in the catalog. Without these checks the run cannot wait for the world to catch up or decide when to go on, so its frames and log do not reflect real game state.

The run object already holds the controller, the per-tree role tuples, the chosen cells and the ids array, and it has a log helper. Nothing on it reads the world back yet, so any wait or condition in the script would have to dig into controller.World and the session on its own. I want small internal queries on the run itself so the script can stay declarative.

For waiting, I poll controller.Session.Pending until it is empty or until a real-time deadline passes, using Time.realtimeSinceStartup so the wait holds even if game time is scaled or paused. I yield once per frame. For hex contents I go through SiteRules.Residents on WorldCells.Hex rather than reading cells myself, so the rules decide what counts as a plant. PlantIdIn matches on species, which is Item1 of the role. GrowthOf matches on the stored id and returns null when the tree has no id or its plant is gone. IsGrown treats growth of 4 or more as grown, and a null growth compares false.

IsReady has edge cases. A hex with no plant must not block the run, and a role whose Item2 flag is false counts as ready once planted. Only flagged roles wait for growth. The role kind is read from the Item3 string: single- as a prefix, mass and beside as exact matches. This probably needs checking against how the roles are defined elsewhere. Tests should pin down that Settle returns at the deadline even while actions are still pending, that a missing plant gives null growth and not-grown, and that IsReady is true for unplanted hexes.